When I visit a friend's city, tapping one of their buildings does nothing except prepare the camera. I should be able to tap a friend's building and be offered a chance to help speed it up, because helping friends is part of the social loop.

In the one-point click branch of the operation handler, the code calls tmpCamAI.PrepareLookScale and reads the touch position from IA_OnePointClick. Then it breaks without using that position, so a tap on a building in the visited city goes nowhere. I plan to use that position. I ask App.CurGame.LogicSceneMgr.SelectObj for an object under the touch, filtered to LogicObjTypeID.GAME_EVENT. If it returns something, I fetch the HELP_SPEED_UP_FRAME from GUIFrameMgr, cast it to HelpSpeedUpFrame, hand it the building through its _logicObj field, and activate the frame.

I set the object before Active, probably so the frame's activation can read it. A null result means an empty tap, and then nothing opens. The cast assumes the registered frame really is a HelpSpeedUpFrame. I still need to check that it is registered while visiting, otherwise the cast yields null. I also need the LogicObjs and UI usings. A test should confirm that a tap on a building opens the frame bound to that building, and that a tap on empty ground opens nothing.